When the write access of a parameter's enable feature register changes, the parameter does not raise its own write-access-changed notification. Listeners, such as the UI, keep showing stale editability. They should be notified whenever the enable register's write access changes.

The constructor currently subscribes to `m_enable?.ValueChanged` and `m_enableEnabled?.ValueChanged` so that it can call `PopulateRegisterEnabled`. It never listens to the enable register's `WriteAccessChanged`. The parameter already has a protected virtual `OnWriteAccessChanged` that invokes `m_writeAccessChanged`. Anything observing the parameter only hears about write access changes that go through that path, so a change on the enable register is lost. I add a small private handler, `EnableWriteAccessChanged`, that calls `OnWriteAccessChanged()`, and hook it up next to the existing `ValueChanged` subscription.

Routing through the virtual method, rather than invoking `m_writeAccessChanged` directly, keeps any overrides in derived classes working. The null-conditional handles parameters without an enable register. Whether `m_enableEnabled` also needs forwarding is unclear, so I leave it as it is. A test should toggle write access on the enable register and check that the parameter's WriteAccessChanged fires once, with the parameter as sender.